When a device that has been logging is removed through Edit devices, its tables are not reliably dropped. One of the server's pooled Firebird connections can still hold a table it wrote a record into, so the drop fails and stale FCR tables are left in the database. Removing a device should drop all of its tables.

When the server logs an FCR, the SQL worker inserts its record through a pooled connection. Here that is InsertRecDevMeasure_SQL with the server's connection string. That connection goes back to the pool still holding the table it wrote into. When the device is then removed, FcrDeleteTables reaches DropTableDevice, which calls SinksSQL.DropTableDevice directly. Firebird probably refuses to drop the table because it is in use, so the tables stay. I want DropTableDevice to call FbConnection.ClearAllPools before it drops. Closing individual connections is not an option, because the worker's connections are not reachable from there. Clearing all pools costs a reconnect but is simple and covers every pooled holder.

The test has to use pooling, so it strips ";Pooling=false" from the connection string. It creates the FCR tables and keeps a second pooled connection open, so the insert goes through another one. It inserts a record via reflection the way the worker does and then deletes the tables. It asserts that no names for the GUID remain, and it clears the pools in a finally block so later tests are not affected.